Several things go wrong when working with a control inside the designer. A control in a horizontal StackPanel is reported as vertical, because the StackPanel's Orientation setting is not what gets read. Validating and converting the opened document to C++ should work from the markup the tool window currently holds, but today it is handed something else. This code also has to compile against the current names for the selection mode and for the layout-control and orientation values, including the "Horizontal" spelling. Without these fixes, layout information is wrong and code generation fails or produces the wrong output.

When locating a node, the code converts an index into a line and column in the text view, then sets the selection mode with TextSelMode.TextSelModeStream. The stream mode in the interop enum is SM_STREAM, so I will use that name. The parent-layout lookup has the same kind of issue: it starts from ParentLayoutControlEnum.Default, uses StackPanelOrientation.Default for Grid and CaptionPanel, and spells the horizontal value "Horziontal". I am aligning these with the enum's values: None for "no layout or orientation" and Horizontal spelled correctly. I still need to check the enum definition and every other use of those values across the project, so nothing keeps pointing at the old names.

The real logic bug is in the StackPanel branch. It reads Attributes["Orientation"] from foundNode, which is the selected control. Orientation is an attribute of the StackPanel, not of its child. As a result the attribute is usually null and the orientation is never set, or it is read from the wrong element. The fix is to read it from foundNode.ParentNode in both places: the null check and the comparison against "Horizontal". I am choosing this over a more general ancestor search because the branch runs when parentNodeName is "StackPanel", and that name comes from foundNode.ParentNode. One thing I want to check is whether the loop moves foundNode upward as it climbs, or only moves parentNodeName. If only the name moves, then for a deeper StackPanel ancestor the attribute would still come from the immediate parent. A StackPanel with no Orientation attribute also needs a look: it should probably default to vertical, and today the branch leaves stackPanelOrientation untouched in that case.

The validate-and-convert path currently passes openedDocument to XmlValidator.Validate, and also as the last argument of XmlToCppConverter.Convert. That argument is probably meant to be the XML text, while openedDocument looks like the document's identity or path. I will pass MUIDesignerToolWindowControl.FileContent instead, so that validation and conversion both see the markup the tool window holds, including edits not yet saved. I need to confirm that FileContent is filled in before this code runs. Otherwise validation fails on empty input.

Other wiring changes alongside this. The tool window control gets its OnSelectXmlControl callback set to Utils.OnSelectXmlControl during initialization, so that selecting a control in the designer reaches the navigation code above.

Tests should cover four things. The converter should write base_<name>.h next to the XML, with the right base class for a Window versus a top-level StackPanel, plus members and connection code for named controls. An up-to-date header should be left untouched. XML in a foreign namespace should produce no header. On the layout side, a control inside a StackPanel with Orientation="Horizontal" should be reported as Horizontal. A StackPanel with a vertical setting, or with none, should not be. A control under Grid or CaptionPanel should report the None orientation.